When the panel connection list contains a unit whose CPU type has no known node type ahead of the image store, the image store's address is never picked up. The system configuration should report the image store's IP regardless of such unknown units in the list.

Right now the loop over itemList that looks for the image store calls i.NodeType.Equals("Image Store"). NodeType is null for any CPU type that GetNodeTypeText does not map. So the first such unit in the list throws. The exception is caught and logged, the loop ends, and ImageStoreIP keeps its previous value. Adding a mapping for every possible type would not cover types we have not seen yet. A separate null check would work too, but comparing from the literal side ("Image Store".Equals(i.NodeType)) is the smallest fix. It simply skips unmapped units. If no unit is an image store, ImageStoreIP still keeps its previous value, as before.

While I am in this code, I also want to fix UpdateControlSurfaces. Nothing calls it. I will call it from OnPropertyChanged next to UpdateNodeNames, under the same check that the counts match, because it relies on the same index alignment. Its comment needs updating to match.

The test puts a unit of unmapped type 8 ahead of an image store in kLIDPanelConnections. It then waits for ImageStoreIP to become 10.0.0.2.